The enemy scripts and several related scripts have picked up clutter that triggers compiler warnings and makes the code harder to read. There are local variables that are assigned and never read, such as the result of spawning an explosion. There are throwaway aliases for transforms that are already fields, redundant casts, unused using directives, and inconsistently styled local names. The firing and explosion code should read cleanly and compile without "assigned but never used" warnings. Gameplay must not change: the same projectiles and explosions should spawn at the same places, with the same speeds, on the same timing.

In Follow, the destruction branch stores the spawned SmallExplosion in a local named fire that is never read. The firing block copies EnemySmallGun or EnemyMissileGun into a local TargetTransform, then reads rotation, position and TransformDirection through it. TargetTransform adds nothing, because each branch always uses exactly one field. The bullet or missile is held in Obj_FireRound, a name that doesn't match the usual camelCase of locals. I'll drop the unused fire assignment and just call Instantiate. I'll read the gun fields directly and rename the spawned object to fireRound. The conditions stay as they are: distance < 25 with ReadyTime > 0.5f for bullets, and distance > 25 with ReadyTime > 5f for missiles. The 90° X tilt, the speeds of 5 and 20, and the ReadyTime reset also stay, as does the existing comment that at exactly 25 it never fires.

I considered pulling the two branches into a shared firing helper, since they differ only in gun, prefab and speed. That is a bigger step than warning cleanup, though, and this pass is meant to be mechanical, so I'm leaving the structure alone.

The same pattern shows up elsewhere and gets the same treatment. EnemyBase has an unused explosion local. RootScript has an unused ship local plus the System.Security.Cryptography and System.Xml.XPath imports. Hud and GamePlayManager have unused Object temporaries. MoveShip has a SparkPos local, base.gameObject.transform where plain transform is enough, and a redundant float cast on Health. That cast can be removed even if Health is an int, because dividing by 100f already makes it a float division, so the division doesn't change. For tests, a missile-versus-bullet firing check at distances on either side of 25 should confirm that the spawned prefab, its position, its rotation and its velocity all stay the same.